The currency breakdown print still calls the listing's print setup and printer lookup by unclear names (aaze, aijw, aayb). Those settings now have readable names, so the form no longer matches them. It needs to call them by their new names, with the same arguments, and print to the terminal's report printer as before.

PrintBreakdown first configures the listing settings for the cash register, passing CDec(CashRegisterNumber), False, three zeros and PrintMode.Normal. It then builds a zClsImpresionGeneral from the printer row of the listing's report printer. The configuration call is now ConfigurarImpresion, the report printer code is the shared field ImpresoraListados, and the row lookup is PrintSettings.DatosImpresora. I switch to those names and keep the arguments exactly as they are. A non-centralized call with zeros means the terminal or general parameters decide the printer. I do not change the rest of the method, and the 40-column line width stays.

ImpresoraListados is Shared, but the form reaches it through the listing instance. That probably works but may raise a compiler warning, so I still need to check it. DatosImpresora returns Nothing for an unknown code, and a print object built from Nothing prints nothing, so a missing printer does not throw. Other callers of the old names in other forms and reports still need a look. A test should check that a terminal with Impresora_Informes set prints to that printer, and that an unknown printer code produces no output and no error.